When a resource collector ship has no popup parent assigned, collecting resources fails with a null reference. Creating the popup already falls back to the ship itself in that case. Collecting should behave the same way, so ships without a configured popup parent can still collect, spawn the collect effect and show the cargo amount.

Today the popup setup parents the popup to `m_popupParent`, or to the ship's own `transform` when that field is null. The comment there even notes that collecting does not do this. In the collect path, once `CollectResourceFromBases` reports a nonzero `collectedAmount`, the code reads `m_popupParent.gameObject` for `CollectResourceSpawner.spawnCollectResource` and `m_popupParent.transform` for `FlyerCargoAmountDisplay.create`. So a ship with no popup parent set throws on its first real collection. When the amount is zero nothing happens.

I'll apply the same fallback in the collect branch. I'll resolve a local transform once, the parent if set and otherwise `transform`, and pass it to both calls. Marking the field as required would only move the crash to a setup mistake. This matches the behaviour popups already have. The old comment about the mismatch then needs updating. A test should collect a nonzero amount with no popup parent set and expect no exception, with the effects parented under the ship. With a parent set, they should still go under that parent.